The renderer-watch code uses names that misdescribe the state it passes around. In WatchRenderersCoroutine, the RendererWatchState holding the root name is called rootCandidateNames, which reads like a list of candidate names rather than the single watch state. The helper methods RendererMatchesRoot and FindRenderersByAncestorNameWalk take that same state as a one-letter parameter, a. I want one clear name used throughout, so a reader can follow the watch state from the coroutine into the helpers. Behaviour, log output and matching rules must stay exactly as they are.

WatchRenderersCoroutine builds a RendererWatchState with only rootName set and stores it in a local called rootCandidateNames. It returns at once if that name is null or empty. Otherwise it runs FindRenderersByAncestorNameWalk once to decide whether to start, then searches again on every sample, in both light and full mode. The helper walks every renderer returned by Resources.FindObjectsOfTypeAll<Renderer>() and keeps each one for which RendererMatchesRoot is true. That check climbs from the renderer's transform through its parents, strips the clone suffix with Plugin.StripCloneSuffix, and compares each name to rootName using OrdinalIgnoreCase.

The trouble is naming, not logic. rootCandidateNames suggests a set of names, but the object is one state struct whose only field is used as one name. The nearby comment even says the struct only wraps the name. In the helpers the same object is called a, which tells the reader nothing. Following the state from the coroutine into the helpers means translating between two names for one value.

I will use watch in all three places: the local in the coroutine and the parameter of both helpers. The struct is a RendererWatchState, so watch fits its type and reads well in watch.rootName. I considered renaming to something like rootName or state. rootName would clash with the coroutine's own rootName parameter and would hide that a struct is passed. state is too generic next to the other counters and collections in the method. I am also leaving the struct and the helper signatures as they are, apart from parameter names, so nothing outside this code needs to change. Both helpers are private static, so renaming their parameters cannot break callers elsewhere.

Everything that reads rootCandidateNames in the coroutine has to change: the empty-name guard, the first search, the light-mode per-sample search, the full-mode per-frame search, and the four interpolated log lines. Those are the begin line, the no-match end line, the [WatchR-light] end summary and the final [WatchR] end summary. Inside the helpers, the comparison against a.rootName and the forwarding call RendererMatchesRoot(r, a) become watch.rootName and RendererMatchesRoot(r, watch). The log text stays exactly the same, because only the identifier inside the braces changes and the rendered value is still rootName.

There is one edge case. The coroutine also has a bool parameter called light and locals such as lightFound and lightFrame. I need to make sure no existing local or parameter in the coroutine is already named watch, or the compiler will reject the new name. I also need to check that watch appears nowhere in the enumerator body with another meaning, including in the long full-mode section I am not editing. The comment that says "As in watch" refers to the watch command, not a variable, so it can stay. I will build the project so that any reference I missed shows up as a compile error rather than a silent change.

Since behaviour should not change, a test only needs to confirm that. Running the watch on a root with no matches should still emit the begin line and the no-match end line with the same root text. Running it on a root whose renderers carry clone suffixes and differ in case should still find the same renderer count. The light and full end summaries should print the same root name as before.